The input test that walks navigation across the left, right, below and credits windows does not exercise the selection marker. The project lacks the marker's prefab, so the NavigationManager runs without one. The test should run with a marker present, so that moving the selection also moves a real marker and any fault there shows up.

The NavigationManager probably spawns its selection marker from a prefab named "NavigationVisualizer" whose root holds a NavigationVisualizer. The project has no such prefab, so the manager created at game start has no marker to drive, and the test never reaches that path. Adding the prefab to the project is not an option, since it is missing art. Instead the test registers one in Resources.TestPrefabs, the same hook the race, shop and popup tests use for art the project lacks. The manager probably loads the marker only when it is created, so registering the prefab is not enough by itself. I destroy the existing manager, let one frame pass so the destroy takes effect, and then call NavigationManager.Create so the new manager spawns the marker.

The setup code loads a NavigationVisualizer through Resources.Load and registers its gameObject. Whether that load returns a usable object still needs a look. The finally block must remove the test prefab so later tests do not get it. The rebuilt manager stays in place after the test ends, and the ForceNavigateTo assertions should still pass with the marker present.